Inside the loop that searches the route lines ahead for the one the aircraft projects onto, the candidate variable is called `current2`. That name says nothing about its role and reads much like the other locals. It should carry a descriptive name so the loop is easier to follow, with no change in behavior.

The loop walks `enumerator` over route lines. For each line it asks `DistanceCalculator.FindNormalizedDistanceFromStartLocation` for the normalized position of `toCoordinate`. When `scalar._Units` falls between 0 and 1024 inclusive, it calls `SetCurrentRouteLine`, sets `hitOne` and breaks. The element holding each line is named `current2`, which reads like a counter or a leftover rather than "the line being tested". I'll rename it `candidateLine`, because the code only tests it and adopts it if it qualifies.

This is a pure rename. The comparison bounds, the break and the arguments passed to `SetCurrentRouteLine` stay exactly as they are. `closestPoint2` and `scalar` could also get better names, but I'm keeping this step narrow. Similar vague locals elsewhere in the project, such as the new map centre in sketch saving, are being tidied in the same pass. No new test is needed beyond the existing route-line selection behavior still passing.